On the structured prescription screen, the button that opens the condition dictionary for the whole prescription lets the user pick conditions, but whatever is chosen is lost. The prescription's conditions are neither loaded into the dialog nor kept afterwards. The prescription should show its current conditions in that dialog, keep any change the user makes, and be marked as modified.

Today btnPathoOrdo_Click builds an S_RechercheDictionnaire, copies the colours onto it, sets Mode = 2, shows it, and calls OrdonnanceEstModifiee when EstModifie is set. Nothing flows in or out. In mode 2 the dialog probably works on S_General.DonneesOrdo, the same way mode 3 works on S_General.DonneesLigneOrdo for a single line. That array never receives OrdoStruct_Renamed.Pathologies, so the dialog starts from whatever was left there before, and its result is never copied back. The edit is lost, and a stale array from another prescription could even show up. The old test that drove the dialog in mode 2 set DonneesOrdo by hand, which hid this gap.

I follow the mode-3 pattern: load DonneesOrdo from Pathologies before ShowDialog, and copy it back only when EstModifie is true, so cancelling keeps the prescription as it was. If the dialog alters the array in place, the shared reference could leak changes even on cancel. I still need to check whether it copies. A test should open the structured prescription, add a condition through the button, save, and check that the condition is stored.